The UI control tests check callbacks against a test-only fake host. That fake implements every grid and relay callback interface and logs each call. It duplicates what the example application's real host already does, which is print each callback as "Name(arg, arg)". The two can drift apart, so the tests may pass even when the example's host misbehaves. The arc-flash editor tests already capture the example host's console output, but in their own ad-hoc way. I want the ground-grid and relay tests to drive the example's real host, and every test class to record calls the same way.

Right now the ground-grid tests build a `Calls` object in each test and hand it to helpers like `Rods(calls)` and `Conductors(calls)`, which assign it to `control.CallBack`. `Calls` is a `List<string>` that implements `IGroundGridRodCallBack`, the conductor and measurements callbacks, and the StarZ relay and protection-element callbacks. Each method except `IsItemDefaultSize` calls `Log`, which appends "Name(args)". It also carries a `DefaultSizes` set of "2/0" and "4/0" that answers `IsItemDefaultSize`. The arc-flash tests do something different. They swap `Console.Out` for a `StringWriter`, then split its text on newlines to get a list to assert on.

So there are two parallel hosts, the fake and the example's `Host`, and two ways of reading calls. The fake is what the grid and relay tests exercise, which means the example's host behaviour goes untested there. I'd rather keep one host, the real one from `ZaltaNiaExample`, and one recorder.

My plan is to turn `Calls` into a plain recorder. It stays a `List<string>` so `Assert.Contains` and `calls.Clear()` keep working. On construction it redirects `Console.Out` to a writer that appends each written line. It is `IDisposable` and puts the saved console writer back. It no longer implements any callback interface, and `DefaultSizes` goes away. The grid and relay test classes get `calls` and `host` fields and implement `System.IDisposable`. Because xUnit makes a fresh instance per test, each test gets its own recorder and host, and disposal restores the console afterwards. The helpers take a `Host` instead, and the StarZ `SetCallback` casts target `host`. The arc-flash tests switch to the same `Calls` and drop their private `StringWriter` parsing.

There are a few edge cases to watch. The line writer has to cope with `Write` calls that arrive in pieces and with "\r\n" endings, so that entries match "Name(arg, arg)" exactly, as the old split-and-trim did. `Console.Out` is process-global. If xUnit runs test classes in parallel, one class's recorder could capture another's output or restore the wrong writer. I need to check whether parallelization is already off for these UI tests, and disable it if not. Restoring the writer saved at construction handles the normal one-per-test case. The `Calls` field is created before any control fires, so early callbacks are captured too.

Other things need a look before this works. `Host` must implement every interface the tests rely on, including `IStarZRelaySelectControlCallback`, `IStarZRelayReportControlCallback`, the select-control-2 callback and `IStarZProtectionElementSelectionCallback`. Its printed text must match what the assertions expect, including how it formats a `DBID` or a phase-type enum. `ConductorTypedSizeIsAddedAndTheLastTypedOneDropped` depended on the fake treating "2/0" and "4/0" as default sizes. The real host's `IsItemDefaultSize` probably needs to agree, or that test's expectations must change. The test project must also reference the example project for `using ZaltaNiaExample` to resolve.

The existing tests mostly pin the behaviour down already. The rod length edit should call back exactly once, combo picks and the delete key should reach the host, and an active tick should call back at once. These now run against the real host's output. Beyond that, I want the console restored after each test, so output from one test never appears in the next test's `calls`. I also want `calls.Clear()` to still give a clean slate partway through a test.